The code that sorts a server's demos when their group is clicked is harder to read than it needs to be. It has a null-conditional on a Where result, which is never null, and an extra list step before sorting. It should be tidied up while keeping the same order: ordered demos by DemoOrder first, then unordered demos by Name.

Today the handler splits serverDemoCont.Demos into two groups. Demos with a DemoOrder other than zero are sorted by DemoOrder. Demos with a DemoOrder of zero are sorted by Name. The second group is then appended to the first. Each chain calls `?.ToList()` right after Where, sorts that list, and calls ToList again. Where never returns null, so the `?.` guards nothing and only suggests that a null case exists. The first ToList builds a throwaway list that OrderBy does not need.

I'll drop the null-conditional and the first materialisation and keep one ToList at the end of each chain. The final list is still needed because AddRange runs on demosWithOrder. OrderBy is a stable sort in both versions, so demos that share a DemoOrder or Name keep their relative order. The result is unchanged: for orders 3 and 1 plus unordered "B" and "A" it gives 1, 3, A, B, as the comment says. If Demos itself could be null, both versions throw at Where, so behaviour there does not change either. A test should pin exactly that mixed example and check ties.